When the object a SmoothFollow1 camera follows is destroyed (for example, the player's ship is blown up), the camera should stay put rather than erroring or jumping. It should hold its last position through later frames, and no errors should be logged.

SmoothFollow1 reads `target` every frame to work out where the camera should go. The likely fault is that it checks `target` with a plain C# null check, or doesn't check it at all. In Unity a destroyed Transform is not C# null, but touching it throws MissingReferenceException. The fix is probably an early return in the update when `target` is false under Unity's overloaded bool. That leaves the camera's transform exactly where it was. I prefer this to snapping to the origin or clearing the reference, because holding still is what a player expects once the ship is gone. The ship is rotated 90° around Y so that a camera snapping to a default would be noticed.

The test creates the ship, points the camera at it, and destroys the ship before any frame runs. The camera therefore never follows a live target. After one frame it records the position, runs for a second, and asserts two things: the position is exactly equal, and Host.Errors is empty. I still need to check whether other scripts that follow the camera rely on it moving.